The standard reports menu does not remember or load several of its options. The "ignore item" boxes always start unchecked, and the material-item page's separate-section checks are not kept. The machining list's mode, measure reference, sorting and class options never start from FP_PRO.INI. The optimized list's print-by-class box reads the wrong INI setting. The lists also print the overall length and fixed angles whatever measure reference is chosen, and angles do not swap for low drilling. The menu should behave like the other menus, and the printed measures should match the chosen mode and reference.

Today `MainMenuExp` fills two dictionaries, `_pages` and `_ignoreItem`, and loops over them. Each page box gets its initial state from `ConfigRead.GetCheckedPage` and saves on click. The ignore-item boxes only get a click handler, so they never show the stored `IgnoreItemLabel`. The four `chkSeparateFromItem*` boxes under the material-item page are not tied to the config at all. `InitIniValues` covers only part of the cutting list. It sets `chkPrintProfilesByClassOpt` from `PrintProfilesByClass` instead of the optimized setting. It leaves `chkPrintProfilesByClass`, `chkManualMachine` and `chkNoArcs` untouched, and it sets none of the machining list's radio buttons and checks.

I'll replace the dictionaries with three small helpers. `Keep` handles the page flag. `KeepIgnoreItem` reads `ReadPageDrawOpt(page, "PAGEOPTIONS").ignoreItemLabel` and writes through `SetIgnoreItemLabel`. `KeepCheck` handles the material-item page's checks through `GetIsCheckItems`/`SetIsCheckItems` with the `RenderMaterialItems_Checks` names. The handlers capture the check box itself rather than casting the sender. That is simpler than keeping the maps, since nothing else reads them.

For the machining list, mode and reference are picked by comparing each radio button's `Tag` with `MacListMode` and `MacListReference`. That depends on the XAML tags holding the enum values, which I still need to confirm. Sorting, separate-from-item and print-by-class come from their INI fields. There is also a rule to enforce: separate pages only make sense when printing by class, and totals by class only without it. So `chkAccountByClass` is enabled exactly when `chkPrintProfilesByClass` is off, and that is updated in the same click handler.

The bigger problem is the slot arithmetic. `GetValuesIdx_Lunghezza` always returns 12 for straight pieces (6 for arcs), and the angles are length +1/+2, swapped only on mirroring. The values actually hold a length and two angles per measure reference at 3*(reference-1), then the cut-off position at 15. So every list prints the overall length whatever reference was chosen. The angle swap also ignores low drilling, where the piece is turned end for end. I'll move this layout into a static `ValuesSlots` class in the same namespace, with no WPF dependency. That way the test project can check the slot numbers under Mono, where the WPF control itself cannot be loaded. The menu keeps its `GetValuesIdx_*` methods and feeds them two private helpers. `Mode(type)` gives the mode from the radio buttons, or 0 if none is chosen. `Reference(type)` gives the chosen machining radio button for machinings, or `CuttingListReference` from the INI for cutting lists. `GetMacQuota` uses the same turned rule, Quote2 when turned, and still returns 0 with no mode, so machining quotes and angle swaps agree. A reference outside 1–5 falls back to the overall length. Arcs keep 6, 7/8 and 9, which matches the old +3 arithmetic for the cut-off position.

`CurrentUnoptCuttingListConfig` builds its translation key from the reference enum's `ToString().ToUpper()`. That probably never matches the message keys. I'll map 1–5 to explicit names such as `CAMERA_ESTERNA`, and drop the reference from the caption when it is unknown. I'll also add a `PuntaAlta` property, true unless low drilling is chosen, for callers. `ListPrintableClasses` should tolerate a null class and actually show its button once it has something to list. The machining list renderer will change alongside this to group by class and sort by the slot-read length.

Tests should check `ValuesSlots` directly: lengths at 0, 3, 6, 9 for references 1–4, and 12 for reference 5 and for out-of-range values. Arcs stay at 6 whatever the reference. Left and right angles swap when turned. The cut-off position is 15 straight and 9 for arcs. Tests should also cover the cutting list's ordering through FppFileManager with the default `CUTTING_LIST_REFERENCE` of 2.